When a link is saved from the blog's link-editing admin page, the submitted LinkID is taken at face value. Saving should stop with the error "编辑的链接不存在" if that ID does not match an existing link, or if the link's category is not among this page's categories.

The save handler reads LinkID from the request and clamps it with Convert.ToInt32 to between 1 and int.MaxValue, falling back to 0. It then reads the category, rating and rel values and goes on with the save. At no point does it check that the ID refers to a real link. Nor does it check that the link belongs to a category this page offers in ddlLinkCategory. A stale or hand-edited ID therefore gets as far as the update with nothing checked.

I want to load the record through linkParser.LoadData(linkID) into LinkEntity right after parsing the ID. If the result is null, I throw. I also throw if ddlLinkCategory has no item whose value equals the stored CategoryID. This is why I use the dropdown: it already holds the categories this page offers, so membership in it is a cheap scope check and needs no extra query. I test the stored category, not the submitted SelectedValue, because the point is the existing record's ownership.

Probably the surrounding handler already catches exceptions and shows their message, but that still needs a look. The later save code may also need to use the loaded LinkEntity.

Tests should cover three cases. A missing ID and a link whose category is not in the list should both produce "编辑的链接不存在" and save nothing. A valid link should still save normally.